The test helpers have two ways to fill a component's serialized fields. The UI tests use a reflection-based `Set` helper kept in `UiTestKit`. Runtime tests use `Engine.SetField`, plus a private `Add<T>` helper that lives inside one runtime test class. Two setters can quietly drift apart in how they find fields and what they report when a field is missing. The tests should fill fields through one shared path. The add-and-fill convenience should be usable from any test, not locked inside a single class. Test behaviour should stay the same.

Right now `UiTestKit.Set` walks the target's type chain with `DeclaredOnly` instance lookups, public and non-public. It sets the first field whose name matches. If nothing matches, it throws `MissingFieldException`. The runtime tests call `Engine.SetField` instead, which does the same job. One runtime test class also has a private `Add<T>` that adds a component and applies a list of (field, value) pairs through `Engine.SetField`. So the project has two field setters and a helper that only one class can reach. That duplication is the problem. If the two setters ever differ on inherited private fields or on error reporting, a UI test and a runtime test could act differently on the same component. Nothing would make that obvious.

I'm keeping `Engine.SetField` and dropping `UiTestKit.Set`, not the other way round. The runtime side already depends on `Engine`, and `Add<T>` is built on it. Pushing the runtime tests onto a helper that lives in a UI-namespaced kit would put the dependency in the wrong direction. I need to check that `Engine.SetField` handles private fields declared on base classes, the way `Set` did with its walk up `BaseType`. Several UI components here probably inherit serialized fields, for example `UIFadeAndMove` with `_canvasGroupFader` and `_move`, or `AnchoredPositionShowable`. If `SetField` only looks at the concrete type, these tests would start failing. That check comes first. I also want to know what it does on a missing name. I'd prefer it throws like `Set` did, so a renamed field still fails loudly rather than being skipped.

Value conversion deserves a look too. The tests pass a `FloatReference`, `Vector2`, `bool`, `float`, arrays of sprites, and `go.transform` as a `Transform` into a field named `_targetRect`. `Set` passed these straight to `FieldInfo.SetValue` with no conversion. `Engine.SetField` should take the same values without coercion surprises, probably plain assignment too.

To make the add-and-fill pattern shared, I'm moving the private `Add<T>` into a new internal static `SceneKit` in `PelvaNix.Tests`. The runtime class then imports it with `using static`. The `Set` method comes out of `UiTestKit`, and its summary no longer mentions filling fields. It still covers creating objects inactive so fields land before Awake, and sending pointer events. Every `Set(...)` caller in the UI tests switches to `Engine.SetField(...)`, including the panel, pan, nav, capsule, tab, radio button and toggle tests. I'm not rewriting those sites to use `SceneKit.Add` for now. Many of them set fields after `AddComponent` on already-built objects or inside loops, so a mechanical swap keeps the risk low. Files not touched here may still call `Set` and will need the same swap, or they won't compile.

No new test is needed. The existing UI suites are the check. They should pass unchanged, with every field that used to be set still set before `SetActive(true)` triggers Awake. A deliberately wrong field name should still fail with a clear error rather than pass silently.